The seat turn-timer code stores the time left until `currentTimerEndsAt` in a variable named `passed`, which suggests elapsed time. This misleads anyone reading or changing the timer phase and width logic. The name should say what the value is, with the timer's behaviour unchanged.

When `currentState` is 1, the code subtracts `Platform.GetActualTimer()` from `_model.currentTimerEndsAt`. That is the time still left before the timer ends, not the time that has passed. The value seeds `_totalDuration` on first use and then drives `ratio`, the `TimerPhase` thresholds, `TimerWidth` and the `TIMEREDGE` position. With the name `passed`, "ratio > 0.5 means phase 1" reads as if the timer were past halfway. In fact it means more than half the time is still left. That is the kind of misreading that leads to an inverted "fix".

I am only renaming the local to `remaining` at its declaration and all its uses in this block. Every expression, comparison and constant stays as it is, so there is nothing to test beyond confirming that the code builds and the timer behaves as before. Separately, the `TimerWidth` expression divides without the float cast that `ratio` uses. Whether that gives the intended width depends on `_totalDuration`'s type, which still needs a look, but that is outside this rename.